The scheme test only checks that asking the main window to open a file scheme returns a scheme view with the right file name. It never goes through a project in the menu tree, and nothing checks what happens when that project is closed. A closed project must not leave its scheme's button on the window's form panel, or users see stale buttons for forms that are gone. Test coverage is wanted for the full path: open the scheme from a project's node, close the project, and confirm no button is left.

The current test saves a scheme to a temp file, creates a `MainF`, and calls the private `ShowSelectForm` by reflection with a `SchemeDescr` it builds on the spot. It asserts that the result is an `fShowScheme` whose `SchemeName` is the file path. That proves the form gets built. It does not prove that a project's tree node leads to that form, and it says nothing about cleanup. The cleanup is the part users notice: opening a form probably also puts a button on `formPanelV`, and closing a project should take that button away.

I'll extend the same test rather than write a second one, so the temp file setup and `finally` cleanup are reused. I'll rename it and add a summary to describe both halves. I'll build a `psProject` on `MainVar.localDM`, add the `SchemeDescr` to its `listScheme`, and pass it through the private `addToMenuTree`. Then I'll take the first project node under the `rootScheme` node and its first member from the private `menuTree`. I'll call `ShowSelectForm` on the member's `treeObj` and store the result back in `treeObj`. That is probably what the selection handler does, and `CloseTreeNode` probably depends on it to find open forms. Before calling `CloseTreeNode` on the project node, I'll select that node, since the close logic may work from the current selection. All these members are private, so reflection with one shared binding-flags value keeps it short.

The test should pin two things. The member opens as an `fShowScheme` with the expected file name. After the project closes, `formPanelV.Items` is empty. If the second assertion fails, the close path needs a look, but that is a separate code change.